The lookahead scan helpers in the SQL parser have names that describe the wrong thing. The routines called ScanOperatorChoice, ScanOperatorSequence, ScanOperatorSuffix, ScanBracketSuffix, ScanOperatorAlt437 and their lettered variants do not match operators or brackets. They match Oracle-style object names, table columns and dot-separated name chains. Anyone reading or debugging the jj_2_N lookahead methods is misled about which grammar piece each check tests. Rename them to what they actually recognise, and keep the comments in step, with parsing behaviour unchanged.

Each jj_2_N method in this file sets lookaheadLimit, resets jj_lastpos and jj_scanpos to the current token, and calls one scan routine. It returns the negation of that routine's result, treats LookaheadSuccess as a match, and records the slot through jj_save. The slots here run from 82 to 94. The routines they call carry names like ScanOperatorSequenceB, ScanOperatorChoiceB through H, ScanOperatorAlt437 and ScanOperatorAlt437B, ScanOperatorSuffix and ScanBracketSuffix. Reading their bodies, the "operator choice" is a nine-way alternative that ends up recognising an object name. The "suffix" routines scan token 437, probably the dot, followed by further names. ScanOperatorSequence is what the outer-join and comma-list rules use for a column reference. The names hide all of this.

The fix is a pure rename with no change to logic. ScanOperatorChoice becomes ScanOracleObjectName, along with its B to H wrappers. ScanOperatorSequence and its B form become ScanTableColumn and ScanTableColumnB. ScanOperatorSuffix becomes ScanNameOptionalDotName, and ScanBracketSuffix becomes ScanDotOptionalNames. ScanSuffixOperator437 becomes ScanTrailingDotName, and ScanBracketedIndex becomes ScanOuterJoinColumn. The two 437 alternatives become ScanDoubleDotName and ScanDotName. I am keeping the lettered wrappers as separate methods rather than folding them into one call to ScanOracleObjectName. The comment in jj_2_84 explains why: each jj_2_N check is tied to exactly one scan routine. The comment in jj_2_90 says the same about slots 89 and 90, which must not be merged without renumbering. Collapsing the wrappers would be tidier, but it would change that one-to-one correspondence, and that is a bigger change than this task needs.

Because ALLSQL is a partial class spread over several files, every definition and every call site has to be renamed together, or the build breaks. The callers I know of are ScanCommaArg, ScanKeyword260Group, ScanTripleRule188, ScanPairRule188, jj_3R_421, jj_3_355, jj_3R_295, jj_3R_536, jj_3_174 and jj_3R_715. There may be others in files I have not checked yet, so I will search the whole project for each old name before finishing. Doc comments that say "operator choice" or "operator sequence" also need to become "object name" or "table column". Otherwise the prose keeps the old misleading vocabulary.

The jj_save indices and the jj_2_N method numbers must stay exactly as they are. Any cached state keyed on those slots would silently go wrong if they drifted. I am leaving the inline comments about xla of zero and about slot ownership intact in meaning. Only the routine names inside them change, because those comments document real constraints.

One naming point: ScanOracleObjectName starts with ScanNumberBind among its alternatives, so "object name" is a slight generalisation. It is still far closer than "operator". I will leave the alternative order as it is, because the summary comment says the cheap single-token checks are deliberately tried first.

For testing, a compile is the first gate, since any missed reference fails it. Beyond that, I will run the existing parser tests on queries that exercise these paths and expect identical results. That means dotted names such as schema.table.column, names with optional trailing dot parts, outer-join columns followed by tokens 434, 53 and 435, and comma-separated column lists after token 260. The parse trees and the converted SQL should match the results from before the rename. A mismatch would mean a call was pointed at the wrong wrapper.